The scene-building code for the shop, character and slot-machine screens repeats itself. Store popups are spelled out three lines at a time, each wired by hand. Text, progress-bar and animation fields are set by ad-hoc reflection loops. Tab toggles are wired field by field. Some panels get a placeholder from the general filler only to have it destroyed straight away. This file also keeps private helpers that other scene files now duplicate. I want these sections written the same compact way the other scene files are, with the built scenes unchanged: same object names, hierarchy and field wiring.

Right now the shop section calls Fill(shop), which creates placeholder children for the unset public fields of engine and kit types, including obj_BagGiftPanel and obj_GemsPanel. It then destroys those two with Object.DestroyImmediate and nulls the fields, because those panels are meant to come from pre_BagGift and pre_Gems on first use. The character screens use a local TextFields helper for SpriteText fields and a local Heads helper for the head lists. Progress bars and animations are set through separate typeof(...).GetField(name).SetValue loops. The five store popups each take three statements: Obj, Text, Button. The weapon-shop tabs add a UIStateToggleBtn and set scriptWithMethodToInvoke and methodToInvoke by hand.

Most of what I need now lives in the shared kit. Fill accepts names of fields to leave alone, so I can skip the placeholders instead of building and then destroying them. That avoids creating throwaway objects and keeps the "made from the prefab on first use" intent in one call. FieldsUnder moves into the kit and picks Art for GameObject fields or AddComponent of the field's type otherwise. It covers the titles, the UIProgressBar bars and the Animation fields in one form, so TextFields and the reflection loops go. Arts and Texts replace Heads and the Text_GirlDialog loop, and Control<UIStateToggleBtn> replaces the hand-wired tabs. For the popups I'll add a small local ShopPopup. It derives the message text's name from the part of the panel name after the first underscore. Checking each one: panel_BuySuccess gives text_BuySuccess, Panel_CannotConnectToStore gives text_CannotConnectToStore, and likewise for the rest, so the names stay as they were. The close-button names differ from the panel names, so I pass them in.

One subtle difference needs a look. TextFields called Text(f, parent), which sets the SpriteText's Text to the default argument. FieldsUnder only adds the component. I need to confirm the default text is effectively empty, so that the titles look the same as before.

For the Animation fields, FieldsUnder creates the components first. I then add the "LevelUp" clip by iterating over upgrade.anim_Attack, anim_HP and anim_Armor, so the order of the two steps matters. The head lists keep CharacterCount entries named name1 to nameN, exactly as Heads made them. The ManualSelectCharacters loop still indexes them up to CharacterCount.

In the slot section I fetch the State_ManagerTransition from parts.uiRoot once, near the close button. Its comment moves with it, and the later DestroyImmediate(view.panel_Plot) reuses that variable instead of calling GetComponentInChildren again. This is fine as long as nothing between the two points adds another State_ManagerTransition, which it doesn't here. The other scene files get the same treatment (Fill with leave, Control, Arts, FieldsUnder), and the rewards file drops its private FieldsUnder and its System.Reflection using.

A test should build these scenes and compare them with the current output. It should check the same child names under the same parents and the same fields non-null. It should check that obj_BagGiftPanel and obj_GemsPanel are null after Fill, with no children by those names left behind. It should confirm each popup's text and close button sit under the right panel with the right target and method, and that each tab's methodToInvoke matches its entry in methods. Finally, the Animation fields should each hold the LevelUp clip.